On the shipment entry form, emptying a numeric box such as the weight, or leaving "." or "-" in it, raises no error, and the record keeps its old value. But the user can tab or click away, and the box then shows text the record doesn't hold. As .NET does with formatting on, focus should stay in the box until it holds a number.

Right now each numeric box (txtWeight, txtPieces, txtVolume, TextBox2) has a Parse handler on its "Text" binding. When the text won't convert to the bound type, the handler puts the record's current field value into e.Value instead of letting Mono's Binding throw. That keeps the record intact. Nothing stops focus from leaving, though, so the box can sit showing "" while the record still holds 2.5. .NET's Binding cancels validation in that case and keeps the focus where it is. I want to match that.

I'll add a Validating handler on the same boxes. It looks up the bound property's type through BindingManagerBase.GetItemProperties and the BindingField, runs the box's Text through that type's TypeConverter, and sets e.Cancel on failure. I can't reuse the Parse handler for this, because Parse has no way to cancel. I'm checking the type of the bound property rather than a fixed numeric type so that any of the four boxes works. Validating is also the event in which the binding writes back on focus change, so both paths agree on what counts as a number. I'll update the comment to say the focus stays in the box. The existing emptied-weight test should set ActiveControl to txtWeight, clear the text, try to move focus to txtPieces, and assert that txtWeight is still the ActiveControl.